Building the CAN Master radio-button names for the standard and extended message types takes several throwaway string variables glued together piece by piece. This makes simple names hard to read and search for. The names should read directly in the code, and redundant casts should be tidied away, with no change in behaviour.

Right now the lookup of the "radCMBit…MsgTyS" and "radCMBit…MsgTyE" radio buttons assembles each name from four short variables (RB_1 to RB_4), and the sibling handlers do the same with rbFormatSeparator to rbFormatSeparator4 for the "radBts" and "radCMBit" groups. The pieces are never reused on their own, so they only hide the real control names. Someone searching for "radCMBit1MsgTyS" will not find where it is built. I'll write each name as the prefix, the index and a literal "MsgTyS" or "MsgTyE" suffix. A shared helper is an option, but the pattern is only two lines, so inlining keeps it obvious. While I'm here, the (byte)0x00 cast on packet[2] is redundant, because a constant literal already fits a byte.

The resulting strings must be identical, or FindName returns null and the (RadioButton) cast gives a null reference downstream. So I'll check the exact casing and ordering, index then "MsgTy" then S or E. The other file's casts on inputId.Value and inputSource.Value also go. That only compiles if the dictionary values already carry the array element types, which I still need to confirm. A quick manual test toggling Standard and Extended in each group should show the same state as before.